When the program ends while a board is connected and running, closing the control panel add-in does not reliably disconnect the target. The request goes through the Exit button's handler, and that handler bails out unless Exit has the focus. Closing the program should always disconnect a running board and hide the panel. It should also not fail on CAN frames that arrive after the window is gone.

Right now CloseCP ignores closeOrHide and just calls btnExit.PerformClick(). btnExit_Click checks exitFocused, so when the program shuts down and calls close through the add-in (probably from WorkspaceMgr.CloseAddins), the check can fail. The board is then left in START and not disconnected. The fix I want is for CloseCP to set exitFocused to true when closeOrHide is true and then run the normal exit path. I don't want to copy the disconnect logic into CloseCP, because the existing handler already does the disconnect-and-hide work. The hide case (closeOrHide false) keeps the focus requirement.

There is also an edge case. A CAN frame can come in on another thread after the handle is destroyed, and then BeginInvoke would throw. So CallBackFunction should return early if InvokeRequired and the handle isn't created. For the test, I'll connect a running board, call AddIn.Close(true) on the UI thread, and assert that State is DISCONNECT and the panel isn't visible. Connect in the test fixture also needs to call AddIn.Show first so the add-in owns the panel.